Several scene builders each set up the menu sound-effects controller and the scene fader by hand. The copies have drifted apart in clip lists and fader placement. Every scene should get the same sound-effects controller and fader, with a single place to maintain them.

MainScene currently builds its fader as an object tagged FadeController, with an Image and a FaderScenes that has isMusicPresent set, on its own CanvasFader canvas. It also builds an SfxController object with an AudioSource and a MainMenuSfxController holding six clips. StreetScene repeats the fader, and CharacterSelectionScene and InsideScene repeat both, but not identically. Character selection assigns four clips and names its fader "FaderScenes" with no parent. Inside assigns only three clips and puts its fader on the scene's own canvas. Make already holds small builders such as Object and Clip, so two more helpers belong there rather than a per-scene base.

The fader helper needs an optional canvas, because InsideScene keeps its fader on its own canvas and stores the component in ui.faderScenes. So it should return the FaderScenes. With no canvas, it creates the separate CanvasFader, which MainScene needs so the fader survives when the unlock view removes the menu's canvas. Two things change as a side effect. Character selection's fader becomes "Fader" under a CanvasFader, so I still need to check that nothing finds it by name rather than by tag. Inside and character selection also gain the full set of clips, which is probably harmless. A test should check that each scene has one FadeController carrying Image and FaderScenes with isMusicPresent true, and one SfxController with all six clips.